The export log view's code-behind still imports several namespaces it no longer uses: view commands, conversion, DTOs and the legacy conductivity views. This clutters the file and ties it to legacy code for no reason. The file should import only the namespaces it needs, with no change in behaviour.

The using block at the top of this export log view file pulls in ELREVEX.Infrastructure.Commands.ViewCommands, ELREVEX.Infrastructure.Conversion, ELREVEX.Infrastructure.DTO and ELREVEX.Views.Legacy.Conductivity. These are probably leftovers from earlier refactors, since nothing else in the file needs to change when they go. The legacy conductivity import matters most, because it couples this view to the legacy views folder and gets in the way of retiring that area. I'm only dropping those four directives. Infrastructure.Commands, Dialogs, Events, Export and the other imports stay, because I can't confirm they are unused.

I still need to check that no extension method or attribute in the file resolves through one of the dropped namespaces. Extension methods are easy to miss, since the namespace never appears at the call site. There is no runtime behaviour to test. The real check is that the project compiles cleanly and raises no new warnings or ambiguous-reference errors.